In the bill total routine `subgrand`, the local decimals `packing`, `freightBase`, `grossTotal` and `exactTotal` are declared together at the top of the method and assigned far below. That makes the freight and total arithmetic harder to follow, because a reader has to scroll to see each value's type and first use. Each value should be declared where it is first computed. The same cleanup is wanted across the sibling transaction forms, so they read alike. Totals, freight, rounding and tax handling must not change in any way.

`subgrand` currently opens by declaring `exactTotal`, `packing`, `freightBase` and `grossTotal` with no values. It then zeroes CGST and SGST and handles the IGST rounding, and only after that gives each variable its one assignment. `packing` comes from `txtPacking.Text`. `freightBase` is total plus other, GST and IGST, minus packing. `grossTotal` includes the rounded freight. `exactTotal` is `grossTotal - packing` rounded to 2 places. Each variable is assigned once and never reused, so declaring it ahead of time serves no purpose and only separates the type from the meaning.

The fix is to fold each declaration into its first assignment as `decimal x = ...`, keeping the order and expressions exactly as they are. I considered moving the whole block up or combining expressions, but either would change evaluation order relative to the writes to `txtFreighst.Text` and the IGST rounding. `grossTotal` reads `txtFreighst.Text` back after it is set, so order matters. Keeping each statement in place avoids that risk.

Edge cases to check: the existing comment mentions rounding "on line 51", and that line number may shift, so the comment probably needs a look. None of these variables is read before its assignment or outside the method, so narrowing their scope compiles cleanly. The sibling forms carry the same pattern in `subgrand`, the packing-percentage routine and the discount calculations, and they should get the same treatment. In one sibling `packing` stays declared at the top with `= 0`, so that choice needs a look for consistency. A test should pin the outputs: for fixed textbox inputs, the freight, exact total and round-off should equal what the routine gives today. The comment's example, a base of 1000 at 5 giving 50.00, is a good case.